When the changeset lock's expiry cannot be extended, the worker treats the lock as lost but still runs its cleanup. That cleanup stores the last-processed changeset ID, deletes the lock key and trims the stream, even though the lock may now belong to another instance. A worker that has lost the lock should leave the lock and the changeset state untouched.

At present the background task keeps calling ExtendExpiry in a loop while it returns a value. When it returns none, meaning the lock key is gone or has no TTL, the task throws "Expiry was not extended". The finally block then runs the usual cleanup whenever _disposed is false. It writes changeId to LAST_PROCESSED_CHANGESET_KEY_NAME, deletes CHANGESETS_LOCK_KEY_NAME and trims the stream. If another instance has already taken the lock, this deletes that instance's lock and moves the processed marker forward for work this instance did not finish.

I'll keep a local flag, set just before the throw, and make the finally condition also require that the flag is false. I'm using a flag rather than a dedicated exception type so the existing catch handling stays exactly as it is. Completion, cancellation and ordinary failures still do the full cleanup. Only the lost-lock path skips it. The comments need to say this. A test should make the expiry extension fail and then check that the lock key and the last-processed ID are left alone. A second test should check that a normal failure still releases the lock.